The offset fields and accessors on the cell range base class have misleading names. The value stored as the "start offset" is really a row offset, and the "end offset" is really a column offset. The field exposed through the "sheet name" getter actually holds the raw range text the range was parsed from. Callers such as the merge-region editor have to mentally translate these names, and that has already produced confusing call sites. The names across the range class and its callers should describe what the values mean. Behaviour must not change.

Today CellRange keeps two ints, startOffset and endOffset, and a string, sheetName. Every constructor except the parameterless one fills the two offsets from its last two parameters. The string constructor stores the incoming range argument verbatim in sheetName before parsing it into first/last row and column. In MergeRegionEditor, GetStartOffset() feeds RowOffset and SetRowStep, and GetEndOffset() feeds ColOffset and SetColumnStep. In the validation check, GetSheetName() is tested for a ':' to decide whether the merge range is set. So the names contradict the usage: the "start/end" pair is really row/column, and "sheet name" is really the unparsed range string.

I'm renaming rather than adding aliases, because aliases would leave two vocabularies in play. The fields become rowOffset, columnOffset and rangeText, along with the constructor parameters and the accessors GetRowOffset/SetRowOffset, GetColumnOffset/SetColumnOffset and GetRangeText. Positional order in every constructor stays row then column, matching the old start then end. That means no caller that passes arguments positionally needs reordering, and values land in the same slots as before.

The call sites have to follow. MergeRegionEditor uses GetStartOffset, GetEndOffset and GetSheetName, and its own GetStartRow/GetStartColumn accessors are really row and column offsets too. Its GetSettings/SetSettings get and set a SheetSync, so I'll align those names in the same pass, and SheetSync's usages need updating with them. In SheetSync, the message formatting that currently passes GetLeft/GetTop/GetRight/GetBottom should probably pass the range address, the offsets and the read count instead. I'll need to confirm that the format strings behind those resource IDs expect those arguments. The multiplier getter becomes GetCountOfReads in the range hierarchy as well, and that isn't in this base class, so I still need to check the subclass that defines it. Any other subclass or reflection-based property grid binding that referenced the old names also needs a look.

For tests, I want to pin down that each offset-taking constructor stores its fifth/sixth (or third/fourth, or second/third) argument as the row offset and column offset respectively. I also want GetRangeText to return the exact string passed to the string constructor, including whitespace-only or null input, where the bounds become -1. Finally, a merge-region round trip should produce the same row and column steps on the cells as before.